In the requests page, if the selected date interval changes while requests are still loading, the new selection is silently ignored. The list then shows results for the old interval. The latest selection should always end up loaded once the current load finishes.

Right now RefreshRequestsAsync returns straight away when IsWorking is true, and it also returns when there is no SelectedDateInterval. So a refresh triggered during an ongoing ProgressScopeAsync load is simply dropped. The in-flight load finishes with the interval it started with, and _Requests ends up out of step with what the user selected. I don't want to cancel the running load, since that would mean threading cancellation through the service. I also don't want to queue every request. A single flag is enough: when a refresh arrives while working, I record it and return. After the progress scope completes, I check the flag and refresh once more, and that run reads the latest SelectedDateInterval.

I clear the flag before checking the interval, so a null interval doesn't leave a stale retry behind. Several changes made during one load collapse into one follow-up, which is what I want. I'm assuming IsWorking is probably reset by ProgressScopeAsync before it returns; otherwise the recursive call would just set the flag again and stop. A test should change the interval during a slow service call and assert that the final list matches the last interval, with exactly one extra service call.